The ChangedSettingsPoints constructor reads every setting through a local variable named just `h`, which says nothing about what it holds. Anyone reading or extending the settings snapshot has to look back to learn that `h` is the configuration data. We want the local to have a descriptive name so the constructor reads clearly. This fits a wider readability pass over cryptic short locals elsewhere in the project. Behaviour must stay exactly the same: every field keeps its current value and its current 0/1 conversion.

The constructor caches `Configuration.Data` in a local called `h`. It then copies the values into its own fields: unit, language, saved camera, music and sound levels, graphics quality, chrome shader count and beep flags. Several booleans become 0/1 integers, and a few are inverted on the way. Examples are `VibroEnable` from `!NotVibrate`, and `DisabledBeepStart` and `DisabledBeepShift` from the negated beep flags. The logic is fine. The only problem is that `h` hides what is being read, and across about fifteen assignments that adds up.

I plan to rename the local to `data`, which matches the property it comes from. I considered writing `Configuration.Data` inline on every line. I'm rejecting that because it repeats the property lookup each time and makes the long run of assignments noisier. Keeping one cached local also keeps the single-read shape the code already has. The rename is confined to this constructor, so nothing outside it needs to change. I'm doing similar renames in other files at the same time (`cpm`, `rgi`), but they are independent of this one.

The risk is in copying each line by hand. I must keep every `!` negation and every ternary exactly as it is. Field names like `GraphicsChromeShaderN` read from `GraphicsChromeShadersN`, with the singular and plural differing, and that mapping must stay as it is. A useful test sets known values on the configuration data, constructs the object and checks every field. It should cover especially the inverted flags and the bool-to-int conversions, so that a slip in the rename shows up.